Two problems in the CAD conversion dialog. When a piping system name matches a pipe definition entry, the wrong value is written back as the MEP system type, so the mapping saved to file is incorrect. Separately, clicking the header row of the materials grid throws an exception and should simply do nothing.

In the matching loop, once a NameValue's StringValue contains the piping system name (case-insensitive), I keep that entry as nvPipeDef and pass its StringValue to UpdateMepSystemTypeInFile. But StringValue is only the text I matched against. The system type I actually want to store is probably the entry's Name. So I will build a new NameValue from the lowercased piping system name and nv.Name, and pass nv.Name to the controller. I still keep only the first match. I should check whatever reads nvPipeDef further down, because its Name and StringValue now mean different things. A test should confirm that a matching entry writes its Name, not its StringValue, to the file.

In dgMaterials_CellClick, a click on a column header raises the event with RowIndex of -1. Indexing Rows with that throws before the existing null check on the cell ever runs. Returning early when RowIndex is below zero fixes this, and normal row clicks behave as before.